When the database type is SQL Server and the user picks a database by its .db file name, the program treats the whole file name, extension included, as the database name. The current connection and the recent-database list should hold the plain database name instead.

Right now `Use` takes whatever `DatabaseName` it is given. It builds a new `CurrentDBConnection` from `Config.DatabaseType`, the existing `ServerName` and that name, then moves the name to the top of `RecentDB`. For a file-based database the full path is the right value. For SQL Server, though, the user chooses the database through a .db file, so the ".db" suffix ends up in the catalog name and in the recent list. The same database can then appear in the list twice, once with the suffix and once without.

I'll strip a trailing ".db" only when `Config.DatabaseType` is `eDBType.SqlDb`, and do it before the connection and the recent list are updated so both get the same name. File databases keep their full path untouched.

The check is case-sensitive, so ".DB" probably needs a look. A test should pin down three things: "x.db" under SqlDb becomes "x", a file path under other types is unchanged, and `RecentDB[0]` matches `Current.DatabaseName`.